The particle detail code still pulls in the Microsoft.Xna.Framework.Net namespace and several cyviLix kNTask namespaces it never uses. Its assertion call also predates the library's newer assertion signature, which takes a numeric code. The file needs to build cleanly against the updated engine library.

Right now the file imports Microsoft.Xna.Framework.Net and five cyviLix.kNTask.kNObject namespaces, none of which the particle polygon code relies on. The library is being reworked, and the sibling files are dropping the same imports, so keeping them here probably just breaks or clutters the build. The default branch of the particle type switch calls clskMisc.SUPER_ASSERT with only a bool and a message. The other call sites are moving to a form that takes a numeric code between the condition and the message, for example 1212501072u in the singleton check and a literal that replaces the old enmFactoryErrorCode cast.

I'll delete the unused using lines and keep cyviLix and the other XNA namespaces. I'll also pass a distinct literal, 1346589490u, so this failure is easy to tell apart from other assertion sites instead of reusing a shared enum value. The message text stays the same. I'll need to check that no other SUPER_ASSERT in this file still uses the old two-argument form. A build is the real test here, and if a test is added it should confirm that an unknown type still hits the assert.